A bot whose brain has dontShoot set currently stops doing anything at all: it does not move, navigate or react. The flag should only stop the bot from firing, so it can still be used to keep bots harmless while they go on behaving normally.

In StandardBrain.Update, the early return checks for dontShoot as well as for missing globals. So setting the flag skips globals.CriticalUpdate and everything after it, and the bot freezes. The fix is to drop dontShoot from that guard and keep only the globals null check. I still need to check that the flag is honoured wherever firing is decided. If it is read only in that early return, clearing it there would let a "dontShoot" bot fire, so the shooting path has to check it itself. I need to confirm that before relying on this.

In MatchTests I want a test that pins down both halves. It should set brain.dontShoot on the bot's GostekBot and place the bot near the soldier. Then it asserts the bot moves more than 2 units from where it was put, within the 1800 bound. After that it clears the flag and asserts the bot damages the soldier or fires a StandardBullet attributed to a bot. If movement depended on the bot firing, this ordering would expose it.